In the document compare view, when the user's filters hide every row, the information label says the files are identical, even when the files really differ and the filters are only hiding those rows. That misleads users into thinking there is nothing to look at. The label should call the files identical only when no difference exists; otherwise it should prompt the user to reset the filters. Also, exporting the comparison to a file whose location cannot be written should show the "cannot create a file" message instead of failing with an unhandled error.

Today the row loop sets `anyRowApplicable` as soon as one row passes the user's filters. After the loop, `!anyRowApplicable` alone decides that the label shows "TheSettingsAreIdentical". So whether rows are missing because nothing differs or because the filters hide them makes no difference to the label. A helper, `CheckIfAnyDifferencesFound`, already walks `mListViewItemsCollection` against conflict, left-only and right-only filters and reports `anyDiffFound`. The simplest fix is to add that check to the condition, so the identical message needs both no visible rows and no differences. The other branch, which asks to reset filters, then covers the hidden-differences case. I am updating the comment above the flag to match.

There is a catch. These compare filters take their enabled state from the saved view settings, not only from the constructor argument. If the user has switched off, say, the conflict filter, the helper would skip that category and could report no differences when some exist. That is the same wrong answer in another form. Inside the helper I force `Enabled = true` on all three so the check is independent of what the user chooses to show, and I note that in a comment. A test should cover all three cases. With differences present and every row filtered out, the label must not say identical. With truly identical files, it must. With one filter category disabled in the settings, that kind of difference must still be detected.

For the export, the code checks `sw == null` after `new StreamWriter(...)`. A constructor never returns null; it throws on a bad path or a denied write. So the `CannotCreateAFile` message is unreachable. I am wrapping the construction in a try/catch that sets `sw` to null, so the existing null branch shows the message. A test should point the export at a path that cannot be written and expect the message rather than an exception.